Two test classes each carry an identical block of steps that taps the first money pack in the "get more stars" store pop-up. Both blocks switch the test billing outcome on for that one tap and reset it afterward. Duplicating this is fragile: if the pop-up layout or the billing toggle changes, both copies must be fixed together. I want a single shared way to perform that purchase tap, reused by both tests, with no change in what either test checks.

Today ShopTests.AMoneyPackGivesStarsOnlyWhenTheBillingSucceeds sets GoogleIAB.TestPurchasesSucceed to its paid parameter. It then finds the first tk2dSprite tagged "PriceSeparator" under Accessor.StorePopUpScript, taps it with the main camera and steps the engine 60 frames. A finally block resets the flag to false. A test in ServicesTests repeats this block word for word with the flag hard-coded to true. The only difference between the two is that boolean, so the obvious extraction is a public static helper on ShopTests that takes the paid flag. Both call sites then shrink to one line. I considered a shared base class or a separate utility class. The helper sits naturally next to the shop tests, though, and ServicesTests can reach it as ShopTests.TapMoneyPack without new files.

The try/finally has to move into the helper intact. The flag is static test state, and if the tap or the step throws, a stale true would make later tests see billing succeed. The helper keeps the same 60-frame step, so the assertions that follow are unaffected. In AMoneyPackGivesStarsOnlyWhenTheBillingSucceeds those are the Sparks count of 1100 or 100 and the empty Engine.Errors. In ServicesTests they are the logged GA events. No new test is needed. The existing parameterized shop test and the services test still cover both the paid and unpaid paths through the helper.